User-defined date fields on a record do not read back as entered when the machine is outside UTC. Suppose I set a Tracking record's date field to 5 January 2026, 2:00 PM, save it, and open the record again. On a machine in New York, it comes back shifted by the time-zone offset. Dates entered by users should read back exactly as typed, whatever the local zone. I also want a test that guards this on a fresh data file under a non-UTC zone.

The data file keeps user-defined dates in UTC. In UserDefinedFields, the reader loop fills each field by column-name prefix. For a "DateTime" column it sets ValueAsDate straight from reader.GetDateTimeOrDefault, with no conversion. So on any machine with a non-zero offset, the value the user saved comes back as the stored UTC value and looks moved. The write side already appears to store UTC, so the read side is the part to correct. The fix is to convert the value back to local time when reading. I'd rather not drop the UTC conversion on save, because other readers of the file probably expect UTC. Converting on read keeps the storage format unchanged.

There is one edge case to check. GetDateTimeOrDefault may return a default value when the column is empty. ToLocalTime on DateTime.MinValue could shift it, and that is worth confirming in the helper before relying on it. Values whose Kind comes back as Local would not be converted again. Values that come back as Unspecified are treated as UTC, which is what I want here.

The test has to run under a non-UTC zone, or it passes trivially. I'll set TZ to America/New_York and call TimeZoneInfo.ClearCachedData. In a Finally block I'll restore the previous TZ and clear the cache again, so later tests in the collection aren't affected. The test then does the following:
- creates a fresh data file with a user
- sets up DateTime1 as an active Tracking field
- reads the empty fields for a new order id
- sets the date to 5 January 2026 at 2 PM and saves with UpdateItem
- reads the field back and asserts it equals exactly the same value

I'll also add UTC dates to the class summary's list of rules.